The next-day-of-week calculation in this scheduling code casts each day-of-week value to double before subtracting and passing the result to AddDays. The casts are noise and make the arithmetic harder to read. I want it simplified with identical results for every day combination.

Both branches, the one where the time of day has already passed and the one where the target weekday differs from today, compute the same day offset. When dayNext is later than FromDate.DayOfWeek, the offset is dayNext minus dowNow. Otherwise it is 7 minus (dowNow minus dayNext). dayNext is compared directly with FromDate.DayOfWeek, so it is a DayOfWeek. dowNow is probably one too. Subtracting two values of the same enum type in C# gives their underlying int, and AddDays accepts an int through implicit widening to double. The casts therefore add nothing, and I can drop them in all four places.

I am not changing the branch conditions or the wrap-around logic. When dayNext is not later than the current day, the offset still falls in 1 to 7, and equal days still give 7. If dowNow turns out not to be a DayOfWeek, the uncast form may not compile, so I need to confirm its declaration. A test should cover every pair of current and target weekday, plus the time-passed case, and check that the resulting dates are unchanged.